Across the WFAukcje code, the catch blocks that report errors call `.ToString()` on `Exception.Message`. `Message` is already a string, so the call does nothing and makes the error-reporting lines noisier than they need to be. The same pattern is repeated in many data-access and form classes. I want these handlers tidied so each one passes the message as it is. The text users see in error and info dialogs, and the values each method returns on failure, must stay exactly the same.

Every catch block in this class calls `Utils.ErrorMessage` with `ex.Message.ToString()`. The ones that return something return 0, false or -1 after reporting. One handler catches a general `Exception` and adds the message to "Wystąpił błąd podczas pobierania aukcji\r\n". `Exception.Message` is typed as `string`, and `string.ToString()` returns the same instance. The call adds nothing except visual noise and a hint that the author was unsure of the type. Nothing is broken at runtime. This is purely a readability cleanup, and the same habit shows up in the other classes and forms that change alongside this one.

I'm dropping `.ToString()` in place rather than moving all of this into a shared helper that formats and reports exceptions. A helper is tempting because the handlers are so uniform, but the blocks differ in small ways. Some add a prefix, some use `MessageBox.Show` or `Utils.InfoMessage`, and some skip blank messages. Folding them together would risk changing behaviour in a change that should have none. The return values after each report (0, false, -1, null, "") stay untouched, even where a comment elsewhere points out that 0 hides a database failure. That is a separate question.

One edge case is a null `Message`. Calling `.ToString()` on null would throw, and passing the value straight through would not. In practice the framework's `Exception.Message` does not return null, so the change should make no visible difference. The blank-message checks in other files still compare against "" and " " as before. A test only needs to confirm that a forced `SqlException` still produces the same dialog text and the same failure return value.